In a new game, the test scene's lava lake cools far too fast. It is built with a cooling time of 50 seconds, so it sets almost at once and does not behave like a caldera that stays molten through the morning. The lake should stay liquid early in the first day and set some hours in. Once night has fallen and the day's heat is gone, it should set and become walkable. The systemic tests should check both states.

The builder creates the lava lake with `SecondToCool = 50`. The existing test checks only the start state: the `_rive` material value is -10, and the tooltip mentions "Caldera". It never checks that the lake is liquid. It never checks that the lake ever sets or that the surface collider turns on. I want the lake to cool by a whole heat map unit, which spans -200 to 1500 °C, in 1000 seconds. With the morning's warming keeping it molten, it should then set about three hours into the first day. I am changing the number in the builder and rewriting its summary to say this. I am not adding new logic, because the cooling already exists in `LavaLacController`.

The test should first check that the bubble says "Liquid" and that its temperature falls between -200 and 1500. To read that temperature I am reusing the `Temperature` helper from WorldTests, which means making it internal. Next the test unhovers the lake, sets the clock to hour 20, switches to x3 speed and runs 200 frames. The comment says that without the day's heat the lake should go below SYSTEMIC_CALDEIRA_TEMP_SOLID within 20 s at x3; I still need to check that this holds. The test then re-hovers the lake and expects "Solid" and an enabled collider on `LavaMesh`. It also keeps the check that no errors appear in the output. I am renaming the test to describe both phases.